The ATOM SMS gateway sends the wrong request. When a caller supplies a complete URL, it is ignored and the raw provider template goes out instead. A null URL also skips filling in the template. Messages containing characters such as "&" or spaces reach the provider corrupted. Every send also leaves the web response open. The gateway should send exactly what was asked, carry the message text intact, and release each response.

Right now the method always starts from ms_Provider and fills in the placeholders only when sCompleteURL equals "". A non-empty complete URL never reaches the request, so the unfilled template is what goes out. A null sCompleteURL fails the "" comparison, so the template goes out unfilled then too. I'll choose the starting URL from sCompleteURL, falling back to ms_Provider when it is null or empty, and use the same string.IsNullOrEmpty test to decide whether to fill the placeholders. That way null and empty behave the same, and a complete URL is sent untouched.

The message is passed through HttpUtility.HtmlEncode. That turns "&" into "&amp;", and the provider then reads the inner "&" as a query separator, which cuts the text off. Spaces are left unescaped. UrlEncode is the right encoding for a value placed in a query string. The other placeholders (user name, sender, password, number) are still inserted raw. They probably hold only simple characters, but that is worth a look later.

The WebResponse and its StreamReader are never closed, which can exhaust connections. I'll wrap both in using blocks and read the body inside them. Logging and the returned SMSGatewayResponse stay as they are.

A test should pin down the URL that gets built:
- a message with "&", spaces and accented letters arrives URL-encoded;
- a complete URL passes through unchanged;
- a null complete URL still has its template filled.

Capturing the outgoing request may need some seam, and that still needs a look.